The ERP client plug-in does not build. Its record dialog, reference grids, link handling, XML import, report conversion and tree views refer by name to configuration keys, row markers, control tags, link and action names, file name placeholders and icon names, and none of these names is defined in the plug-in. Please define them so the plug-in compiles without touching its call sites. Each value has to match exactly what the server resolves and what the icon registry holds. Otherwise field settings, deleted rows, embedded dialogs and icons silently stop working.

The plug-in's shared definitions file, in the MelnoTec.DMS.ClientPlugin.ERP namespace, holds only a few internal static classes today, such as IdColumn with ColName "Id". The rest of the plug-in uses many more named constants than that. It reads ERPField.Name_IsDeleted on reference grid rows and looks for the outermost adorner decorator by ERPControlExtension.DetailEditorControlTag. It dispatches its own links under PluginAddon.LinkNameInternal and runs import-triggered actions by ActionParameter.TriggerImport. It copies field settings through PropertyConstants, reads view column formats through ERPConfigKeys, fills file name templates through ERPDataHelperBase's placeholders, and resolves icons through ApplicationImageNames, MelnoTecIcons, IconNames and KnownIconNames. Because none of these resolve, the build fails.

I will add small internal static classes with exactly these names next to IdColumn. I could instead rewrite every call site to use string literals, or point them at similarly named types elsewhere in the solution. Both options mean touching many files and scattering the magic strings. Keeping the names the code already uses leaves every call site as it is and puts the values in one place, each with a short summary of what it means. Some class names are odd for pure constant holders, ERPDataHelperBase and CKJSModelContext for example. I keep them anyway, because the callers use them.

The values carry the real risk, because a typo compiles fine and then quietly breaks behaviour. PropertyConstants has to use the server's resolved key names: "MinValue", "MaxValue", "MaskType", "RegEx", "MaskShowPlaceHolders", "NumLines" and "MultiEnumItemList". The record dialog copies these into FieldConfig under the same names, so the same strings must be used on both sides. The ERPConfigKeys values, "ExpressionDateType" and "DecimalFormat", have to match the server as well. The placeholders "{FILENAME}" and "{EXTENSION}" must match what the server writes into a document field's file name template. CKJSModelContext.pEntityId aliases Constants.Id, so I need to confirm that Constants is in scope in this namespace and that Id is a const. Otherwise the const initializer will not compile.

The icon images are not part of the plug-in's sources, so each icon name only works if the registry holds an entry with that exact name. IconNames.TablePackageReadOnly is built from TablePackage plus Suffix_ReadOnly, so it only resolves if the registry follows that "_readonly" convention. It still needs a look how the lookup behaves when a name is missing, so that a missing icon does not break a view. There is also a type in MelnoTec.Common.WPF that gains Add, View, Group and BlackBox. A file that imports both namespaces could hit a name clash with IconNames or KnownIconNames, and I need to check that.

Other changes go with this one. The Connect object type enum gains aliases for Undefined and UserGroup and new values for File, Definition and Authority. The link mode enum gains OpenFile, OpenTree and DMSLinkDirectory. IEntityPropertyFieldInfo exposes FieldName, DataType and FieldConfig, and AssignFieldConfig treats FieldConfig as IDictionary<string, object>. The report names and the EntityEdit.Models keys go into their own new files. The tag field strings also get their own new file.

A test should first of all confirm that the plug-in builds. Beyond that, it should pin down the value of every constant that crosses a boundary: the PropertyConstants and ERPConfigKeys keys, both placeholders, "__IsDeleted", "erp", "DetailEditor" and "TriggerImport". A field configuration containing MinValue and RegEx should come out in FieldConfig under the same keys. A grid row marked with __IsDeleted should be treated as deleted. Every icon name should resolve in the registry.